Several desktop plug-in sources, this one among them, do not compile, so none of the plug-in behaviour (folders, hyperlinks, shortcuts, packages, licence keys) can be built or tested. They should build cleanly while still reaching the SDK's nested exception types by short name.

This file's imports treat BusinessObjects.Enterprise.Exception.SDKException as a namespace. The tests written against these plug-ins use SDKException.PropertyNotFoundException, so SDKException is a class with nested exception types. A plain using directive cannot name a class, so the compiler rejects the file. The import of BusinessObjects.Enterprise.Plugin.Desktop.Infostore.Plugin probably names nothing that resolves. I still need to confirm that no type in this file depends on it before I drop it.

I could qualify every nested exception as SDKException.Something throughout the bodies. Switching the directive to using static is smaller, though, and leaves the throw and catch sites untouched. It also imports SDKException's static members, so I have to check for name clashes with local members. The same two-line fix applies to the folder, hyperlink and licensekey plug-in files. The tests should confirm that the project builds and that missing properties surface as SDKException.PropertyNotFoundException.